Tidy two small spots in the Revit add-in's ribbon setup code that carry needless noise. The startup failure handler copies the exception message into a throwaway local before showing it. The command-id format passes the button name and text through redundant object casts. Behaviour should stay identical.

When host startup throws, the catch block copies ex.Message into a local, exStr, shows it with MessageBox.Show, and returns false. The local serves no purpose, so I can pass ex.Message directly. Further down, commandId is built with string.Format("CustomCtrl__{0}%{1}", ...), but butName and textBut are cast to object first. Those casts add nothing, because the arguments convert implicitly to object anyway when passed to string.Format. The resulting id stays the same, for example "CustomCtrl__A%B" as the comment says. That matters, because the id has to match between addExternalCommand and the button, and this cleanup must not change it.

I'm not touching anything else. This is purely cosmetic and has no edge cases, provided butName and textBut are strings as they appear to be, which is worth a quick check. A test, if there is one, should still assert the exact commandId format and that a startup failure returns false after showing the message.